Many forms in POSClient carry their own near-identical copy of the routine that downloads a file from a URL to a local path, keeping the previous file as ".old". The duplication is hard to maintain. All of these forms should share one implementation with the same behaviour.

In this form, the download method builds the local and online strings through StringBuilder.AppendFormat("{0}", …), which only copies the parameters. It then opens a WebClient. If the local file exists, it deletes any existing "<path>.old" and moves the current file to "<path>.old". Finally it calls DownloadFile synchronously. The other forms repeat the same steps with different variable names and comments, so one fix to the backup or download logic has to be made many times. I will route every copy through a single shared helper on Commond that takes the online URL and the local path, and call it inside the existing try so the existing catch still handles failures.

I need to check that the helper keeps the parameter order (online, local) and keeps the single-backup behaviour. That means deleting the old ".old" before the move, because File.Move throws when the target exists. The helper must also stay synchronous and let its exceptions reach the callers. A test should cover three cases: no existing file, an existing file with no ".old", and both an existing file and an existing ".old". After each download, only the new file and one backup should remain. A failing URL should still throw.